The pipe table in the V1_0 Word report still checks the pipe-dimension setting against the old "Metric" value, while the rest of the report code uses the current Decimal/Fraction naming. This comparison needs to use the current setting value so the report code stays consistent. The diameter column must keep showing the metric figure for the decimal setting and the imperial figure otherwise.

Right now the diameter cell in wordTable213 compares UnitsSetting.PipeDimensionUnit with PipeDimensionUnit.Metric. If they match, it prints pipe.m_PipediaCol; otherwise it prints pipe.m_PipediaCol_Imperial. Elsewhere in the report code the pipe-dimension values are being renamed to Decimal and Fraction. The other pipe table drops PipeDimensionUnit.METRIC in favour of Decimal, and the piping-info writer uses Decimal where it used mm and Fraction where it used inch. So Decimal is the metric reading, and this comparison should test for Decimal. Metric probably no longer exists on the enum, so this file would not build as it is. I could add a Metric alias to the enum, but that would keep two names for one value, which is the mismatch this rename is clearing up. The simpler fix is to follow the rename here.

The fallback stays the same: any setting other than the matched value still gets the imperial column, so Fraction lands there. The other rows, including pipe type and length plus unit, keep their current behaviour. I still need to look through the rest of the project for any remaining Metric, METRIC, mm or inch uses of this enum. A test should build a report with the setting at Decimal and check that the diameter cell holds m_PipediaCol. It should then switch to Fraction and check that the cell holds m_PipediaCol_Imperial.